The business object model no longer builds against the persistence library it is meant to use. The AllowedEntryType entity still uses the old relation-direction and column-access enum members, `QueryDirection.Children` and `DataSourceAccessType.FetchAndSave`. Sibling entities use `Inverse`, `ChildToParent`, `ParentToChild`, `Default` and `Normal`, and none of these names exist in the library's current vocabulary. AllowedEntryType should compile and behave as before: its Cpc children stay reachable through the AllowedEntryType_Cpc relation, and its four columns are still both fetched and saved. It should also agree with the other entities in the model.

AllowedEntryType marks its Cpcs collection with `RelationProperty("AllowedEntryType_Cpc", QueryDirection.Children)`. It declares four EntityColumn statics with `DataSourceAccessType.FetchAndSave`: AllowedEntryTypeID, Code, Description and ModifiedOn. The persistence library now expresses the same ideas as `QueryDirection.ChildQuery`, `QueryDirection.ParentQuery` and `DataSourceAccessType.ReadWrite`. The entity files have drifted. Some use `Children`, others `Inverse` or `ChildToParent`. Some use `FetchAndSave`, others `Default` or `Normal`. That probably explains why the model fails to compile. The root cause is inconsistent member names, not a difference in intended semantics.

The Cpcs property is a parent-to-children collection: it returns a ReadOnlyEntityList of Cpc. So `ChildQuery` is the matching direction, the same one the other child collections move to. Every column here is meant to be loaded and persisted, so `ReadWrite` fits all four, including the nullable ModifiedOn and the primary key AllowedEntryTypeID. I will keep every other EntityColumn argument as it is: the type, the column name, the CLR type and the three boolean flags. Only the enum member changes.

I could add compatibility aliases to the enums in the library, but that would keep the naming spread around instead of settling it. The same rename also has to happen in ProcedureType, ProhibitionIndicator, CfspControlRole and the remaining entity files. Single-valued parent properties such as CfspControlRole.RoleType take `ParentQuery`. I should grep for any leftover `Inverse`, `Children`, `ChildToParent`, `ParentToChild`, `FetchAndSave`, `Normal` or `Default` uses in these attributes. A test should load an AllowedEntryType and confirm that Cpcs returns its related Cpc rows. It should also save a change to Code or Description and read it back, to check that the ReadWrite columns really persist.